Drawing a thick spline along a tight turn, where the thickness exceeds the turn's radius on the inner side, does not flatten the folded edge cleanly. The last run of folded vertices is left unflattened. Padding past a fold can reach the end of the strip or past it. The final pair of vertices always comes out red and yellow instead of the caller's colours. Folded turns should collapse to one flat point across segment joins for any padding, and the strip's end should keep its requested colours.

In ThickSpline's vertex build, each point whose offset edge folds is added to kinks, along with up to _KinkSmoothPad - 1 following indices. The padding bound is currPoint+k2 < _Verts.Length. _Verts holds two vertices per point, so that bound is about twice the point count. A padded index can land on the last point, which is written after the loop, or beyond the end of _Verts when its offset vertex is indexed. I'll bound it by totalPoints-1 so padding stops before the last point.

The grouping pass averages each group's offset vertices, but it only closes a group when the next index jumps by more than 2. The trailing group is never averaged, so a fold running to the end of the curve stays folded. I'll finish that group after the loop. The pass also fires on every segment where kinks is non-empty. Padded indices in the next segment probably don't have vertices yet at that point, and later writes then undo the flattening. Running it once, when i is the last segment (_Spline.Points.Count - 2), means every padded point already has its vertices. Averaging per segment would also split a fold that crosses a join into two groups, which is wrong.

The tacked-on last pair uses Color.Red and Color.Yellow. It should use _Color1 and _Color2. The test uses a two-segment quarter turn of radius 1, drawn 2 thick. It checks that every offset vertex except the last lands near one averaged point, about (-0.605, -1.667), and that the end pair is Blue and Green. It runs with pad 1, and with pad 3 so the padding reaches past the last sampled point and across the join. _Verts is private, so the test reads it by reflection.